SetPanel31 keeps a private LabelWidth field that is only written and read inside one method, right before computing the slider's maximum. It adds class state with no purpose and could be mistaken for meaningful state. Remove it while keeping the slider behaviour unchanged.

In the method that calls posBox.SetLocationMax(), the code copies mainWindow.panel.canvas1.Width into the LabelWidth field. It then saves slider1.Value into oldData and sets slider1.Maximum to (int)(LabelWidth + 60). As far as I can tell, nothing else in the class reads the field. So it is a cached copy of the canvas width that is refreshed on every call and never used afterwards. Keeping it as a member suggests that other code depends on it, and it could drift from the real canvas width.

I'll drop the field and use canvas1.Width directly in the Maximum expression. The result is the same: the same addition of 60 and the same cast to int. The oldData comparison that follows, which saves the clamped value, stays as it is. A local variable would also work, but the value is used only once. Before removing the field, I'll search the class, including any designer or partial parts, to confirm nothing else references LabelWidth. A test should check that slider1.Maximum still equals the canvas width plus 60 after the method runs, and that a value above the new maximum is still clamped and saved.